A one-click download and the videos of a playlist should be named the same way. Today each builds its own file name and output type. One-click falls back to "Untitled" for an empty title and adds an index when the file already exists. The playlist does neither, so a title-less playlist video gets an empty name. Both should give the same path and type that the quality dialog would. Also, the adult-site password prompt should open over the main window, not as a free-floating window.

CreateAutomationResult works out everything for a one-click download inline. It picks the link from the saved quality. It chooses the output type from the action: the audio format for ExtractAudio, the conversion target for DownloadAndConvert, and otherwise the link's video format. It cleans the title, falling back to DravotoCommon.Untitled, then combines the folder, title and extension and passes the result through FilenameTools.AddIndexToExistingFile. The playlist view model repeats most of this in its own VideoPath and CreateParameters. It has no fallback for a blank title, and for a conversion it uses the playlist's stored OutputType rather than deriving it. The playlist dialog's existing-file check also calls PlaylistViewModel.VideoPath.

I want one shared rule on VideoSelectionResult: a WithoutDialog factory for the path and type, and OutputPathFor for the path alone. The existing-file check can use it too. Keeping the logic in either view model would leave the other reaching into it. Moving to the shared rule means one-click no longer adds an index to an existing file. That is a real behaviour change, and I still need to check how a task handles a target file that already exists. CreateAutomationResult then becomes a single call.

A test should pin down the output type for each action, the Untitled fallback, and the extension for each action and conversion.

Separately, AskAdultPassword shows LockAdultSitesView without an owner. Setting Owner to the application's main window should keep the prompt over it.